The print page for a decoder sheet has a print button that does nothing, so users can look at a project's or decoder's sheet but never print it. Pressing the button should send the sheet to the platform's printer, or on headless runs to a text file.

Today the PdfPrintPage constructor replaces the whole page Content with print.DocumentContent. That throws away the page's own layout, including the print button. ButtonPrint_Clicked only looks up BrilaTor's IPlatformSpecificCode and then does nothing with it. I keep the XAML layout and add the document view as a child of StackLayout1. The handler becomes async: it resolves a print service through DependencyService and awaits PrintView on that stack. If no service is registered, the press simply does nothing, with no crash.

The printing service is an interface, so each host supplies it. WPF registers a real printer, and the headless start registers a console printer that writes the sheet's label texts to a file. I print the StackLayout rather than the document view alone, because the stack holds the whole sheet. A test should register a fake printer, click the button, and check that the printed text contains the name, the address and the function-mapping rows.